The loop flag in the scale-reading code is named `weightReceived`, but it is true while no stable weight has arrived yet and becomes false once one does. The name says the opposite of what it means and misleads anyone reading or changing the read loops. It should be renamed to match its meaning, with no change in behaviour.

The read loop appends each `ReadLine` result to `line`, after stripping NUL, CR and LF characters, until the line contains "1,ST," and `ContainsAnyWeight` succeeds. It runs `while (weightReceived)`, and the flag starts true and is set false on a match. So the loop condition reads as "keep looping while the weight has been received", which is backwards. The regex-based scale class uses the same inverted name in its own loop. Flipping the flag's value to fit the name would mean negating every condition and assignment. Renaming it to `waitingForWeight` leaves the logic untouched and makes `while (waitingForWeight)` read correctly.

This is purely a rename. The exit conditions, the line concatenation and the lack of any iteration limit beyond the read timeout stay exactly as they are. Other scale classes that copied the same pattern probably need the same rename, so I'll search for `weightReceived` across the project. Existing tests around frame matching and split frames should pass unchanged. There is no new behaviour to pin down.